The sync job sends its two posts to an address built from the user path instead of the service's base address, and other screens, such as password change, build their service addresses a different way. Sync and the other requests should all reach the same configurable service, and a sync failure should still reach its listener.

Right now SyncJob builds both of its SendPost targets, the account/branch post and the table upload post, by putting a StringTable path after LoanLookup.GetUserPath(). The password screen uses LoanLookup.GetApiDomain() instead. So the service base comes from at least two places, and I don't trust the user path to be a service base at all. I'm adding one base-address lookup on LoanLookup, Url_Domain(). It reads an environment setting and falls back to a default. Both sync posts and the password post will use it. That way, pointing the app at a different service is a single setting, not edits in several files. I'm not patching GetUserPath, because other callers probably still need it to mean a path.

The failure callback that runs on the dispatcher calls FailedHandler(this, error). The handler type it needs now takes only the error, so I'm dropping the sender argument. The dispatcher stays the same, and the handler still runs on the UI thread. Other places that raise or subscribe to FailedHandler still need checking against the new signature. A test should pin down that both sync posts go to the configured base with the unchanged path suffix. It should also check that the default is used when the setting is missing, and that a failure calls the listener once with the error.